The barcode / QR catalogue window asks its questions through the bare system message box: the delete/overwrite confirmations, the "apply the record draft first?" prompt, and the "keep unsaved catalogue changes for next time?" prompt on close. These prompts bypass the shared desktop prompt path, so they cannot be reviewed or answered the way other desktop prompts can. Outside the window's own testing flag, nothing can drive them. All three should go through the shared prompt path, with the same wording, buttons and outcomes. Yes, No and Cancel must keep their current meanings.

CodeCatalogueWindow has three places that ask the user something. Each calls MessageBox.Show with the window as owner, a localised message, a localised caption and a button set. Confirm uses YesNo and returns true only on Yes. LeaveDraft uses YesNoCancel: Cancel keeps the draft, Yes runs ApplyDraft and reports failures through Error, and No discards. The close path also uses YesNoCancel: Cancel keeps the window open, Yes atomically writes the recovery copy under the folder, and No deletes any existing RecoveryPath. When `testing` is set, each one skips the dialog and uses a fixed answer: true for Confirm, No for the draft, Yes for the recovery copy. Apart from that flag, these prompts are tied directly to the system box, so nothing else can see or answer them.

I plan to route all three calls through SharedDesktop.ReviewInteraction.Show. It probably takes the same arguments as MessageBox.Show (owner, text, caption, buttons) and returns a MessageBoxResult, so each call site changes only in the callee. I still need to confirm that its signature matches exactly and that it returns Cancel when the dialog is dismissed without a choice. Both close-time branches depend on that. I considered wrapping the calls in a local helper on the window. That would not help unless the shared path is what the rest of the desktop uses, so I'll call it directly. The `testing` short-circuits stay exactly as they are, because the existing tests rely on those fixed answers.

Some related prompts are left alone. Pick still shows file dialogs directly. UI.Button's exception handler still uses MessageBox.Show, and whether it should also move to the shared path needs a separate look. In the UI helper file, two doc comments are out of place: the exception note sits above the RoutedEventHandler overload of Button rather than the Action overload, and the DialogResult note is orphaned above the Box comment. I'll move them so the exception note sits on the Action overload and the DialogResult note sits on Ask. That changes no behaviour.

A test should drive the shared prompt path with scripted answers. For closing with a dirty session, Cancel should keep the window open and leave the recovery file untouched, No should delete it, and Yes should write it. For LeaveDraft, Cancel should return false with the draft still dirty, and Yes with a failing ApplyDraft should report through the status text and return false. Confirm should return true only on Yes.